On the other-expense and other-receive tabs of this parameter form, a failed save still behaves like a success. The form leaves edit mode, marks itself dirty, and the list row shows the values that were never stored. Cancel does not bring back the stored values either. When the receive ID is missing, the cursor jumps to the expense tab's ID box. When loading the save-button state fails, the error is silently swallowed. After a failure, users should stay in edit mode with the stored data intact, and errors should be reported instead of hidden.

In the update branch, InsertOrUpdateExpenseOther takes the ExpenseOtherEntity held in the selected row's Tag and writes the text box values straight into it. Only then does it call the service. If the service throws, the catch shows a message, but the cached entity has already been changed, so the list and detail view show unsaved data. The method returns void, so the Save handler cannot tell that anything went wrong. It goes on to call SetDirty(true) and probably continues as if the save had worked. InsertOrUpdateReceiveOther does the same with ReceiveOtherEntity. Cancel only disables the controls and re-enables txtID or txtIdReceive, so any edits typed into the boxes stay on screen.

The in-place edit is the root cause. A new entity is already built at the top of each method and used for inserts. For updates I will fill that one instead of swapping in the Tag. The Id still comes from the read-only ID box, which holds the selected entity's own Id, so the service gets the same data as before. The cached list only changes when it is reloaded. I considered two alternatives: copying the Tag and restoring it on failure, or reloading on failure. Both are more work and easier to get wrong than simply never touching the cached object.

Both methods will return bool: true after the service call and false after either catch. In the Save handlers, a false result re-enables the controls with EnableControlsExpense(true) or EnableControls(true) and returns before SetDirty. This way, a failed save keeps the tab in edit mode and does not mark the form dirty.

For Cancel, restoring the boxes from the Tag would be possible now that the Tag stays clean. Fetching the list again is better, though, because it shows what is actually stored. I read the selected entry's Id, call LoadExpenseOther(), then LoadExpenseOther(id), then LoadExpenseOtherInfor(). After Add the selection is cleared, so the Id is 0, and that call should fall back to the first entry. I still need to confirm that LoadExpenseOther(0) really does that. A Tag that is not the expected type would throw, but the existing catch in Cancel reports it. The receive tab gets the same treatment through LoadreceiveOther and LoadreceiveOtherInfor. While I am in the receive validation, I will fix the missing-ID branch so it focuses txtIdReceive instead of txtID.

The two blocks that set bt_Save.Enabled and bt_SaveReceive.Enabled currently end in a bare catch that hides every failure. I will catch CommonException and show the translated message, and catch any other exception and show UnknowException, matching the rest of the form. The other parameter forms share these patterns: Tag edited in place, void save methods, and empty catches. They need the same changes so the forms behave alike, including the material and prescription save paths.

Tests should cover several cases. When an update fails, the list row and the detail boxes must still show the stored values, the form stays in edit mode with Save available, and SetDirty is not called. When a save succeeds, behaviour stays as it is today. Cancel after editing must show the stored values of the selected entry, and Cancel after Add must show the first entry. On the receive tab, a missing ID must put focus in txtIdReceive. An exception while loading the save-button state must produce a message box instead of being swallowed.